The JSON wrapper model types compare their wrapped text with Equals ignoring letter case, while GetHashCode is case-sensitive. So two wrappers can be equal but hash differently, which breaks dictionaries and hash sets. Equals should agree with GetHashCode, using exact, case-sensitive text comparison.

Today each wrapper's Equals calls string.Compare of _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in these classes already point out the conflict: wrappers differing only in case count as equal but can land in different hash buckets. JSON is case-sensitive anyway, in keys and in literals like true versus TRUE, so ignoring case is also wrong on its own terms. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. That keeps the contract but keeps the wrong idea of what counts as equal. So I am switching the comparison to StringComparison.Ordinal.

Equality stays textual. Spacing, key order and the indented ToJson layout of a typed instance still matter. GetHashCode still throws when the wrapper was built with null. This pattern repeats across many model files, so every wrapper has to change together. Where comments describe case-insensitivity, I will update them. Tests should check that wrappers differing only in case are unequal, that identical text is equal with equal hashes, and that HashSet lookups behave consistently.